Several identifiers across the plugin are misspelled or unclear, which makes the code harder to read, search and maintain. In the worker that pushes orders to BIT, the field holding already-pushed revisions is called `_sendedRevisions`, and the methods that push an order are named `SentOrder`, which reads as past tense rather than an action. Similar problems show up elsewhere: a balance extension spelled `GetBalnce`, a check-in method called `DoCheckn`, a loop variable `chaildOrder`, and vague names like `pOrder` and `lookupBeIns`. These names should be corrected to plain English without changing behaviour.

Right now the worker keeps a nullable list, `_sendedRevisions`. On the first pass it fills this list with every order revision currently in the system. On later passes it looks for orders whose revision is not in the list and whose `OpenTime` is more than 20 seconds in the past. It pushes each of those orders through `SentOrder(IOrder)` and then records the revision. `SentOrder(IOrder)` does the dispatching. A delivery order goes straight to the three-argument overload with its own client and phone. Any other order gets its client looked up by id, and the phone comes from the main phone entry, or is empty. The logic is sound. Only the names are wrong: "sended" is not a word, and "SentOrder" describes something that already happened when the method actually performs the send.

I'll rename the field to `_sentRevisions` and both overloads to `SendOrder`, and update every call site to match: the two self-calls in the dispatcher, the fallback loop, and the null-check and initialisation. I'm choosing a straight rename over anything broader because the goal is readability with identical behaviour. The 20-second delay, the lazy first fill and the order of `SendOrder` followed by `Add` inside the try block all stay exactly as they are. Both overloads are private, so within this file nothing outside the class depends on their names. The `ForEach` body is wrapped in a try, so if a send fails the revision is not recorded. I'm keeping that ordering deliberately.

The same cleanup covers other files. `GetBalnce` becomes `GetBalance`. `DoCheckn` becomes `DoCheckIn`. `chaildOrder` becomes `childOrder`. `pOrder` becomes `bitOrder`, or the object is returned directly where the temporary variable adds nothing. `lookupBeIns` becomes `ips`, and `_requestListenerT` becomes `_requestListenerThread`. `GetBalance` and `DoCheckIn` are public extension methods, so I still need to search the whole project for callers and update them, or the build will break. One other edit in the web server drops a `ToString()` on `item` when building the UriBuilder. I'll check that the element type there is already string, so the call to `UriBuilder` still resolves.

No new behaviour needs testing. The main check is that the project compiles with no leftover references to the old names. If there are existing tests for the fallback sender, they should still show three things: revisions present at the first fill are skipped, a newly appeared revision older than 20 seconds is pushed once, and its revision is recorded only after a successful send.